Each shop showcase's BuyItem returns bare integer codes (1, 2, 3, 5) that the parent showcase's CheckConsequencesPurchase switches on. These magic numbers hide what each outcome means and can silently drift between the item showcases and the handler. Purchase results should be named, shared values.

The hook showcase's BuyItem first calls EmptySpaceCheck and returns 1 when there is no room. It returns 3 when a premium item costs more than the player's GoldCoin, and 2 when a regular item costs more than their Rubles. Otherwise it buys the hook, deducts the price and returns 5. The parent showcase switches on these numbers to choose the error sound and message. Nothing ties the two sides together except the literal values, and the same literals are repeated in the fishing line, food, bait and basic item showcases. I will return values from the KeyMessage enum in UI.MessageUI instead: EmptySpace, NotForTheMoney, NotForTheGoldCoin and Action. BuyItem keeps its int return type, cast with (int), so the call sites keep compiling.

Every showcase changes in the same way, and CheckConsequencesPurchase matches on the same enum, so no mapping has to stay in sync by hand. The enum's underlying values should probably stay 1, 2, 3 and 5, so that nothing else relying on those numbers breaks. That still needs a look. The basic item showcase's already-owned return of 6 stays a literal for now. A test should assert that each failure and success path of the hook purchase yields the matching KeyMessage.